Some stage challenges only complete after the stage is won, while the results screen is up. A path-selection challenge is one example. When the player leaves the results, these completions never reach the save, so the stage's progress misses them. Every challenge completed by the time a won stage's scene ends should be recorded as completed in that stage's saved progress.

Right now EndLevel records challenges at the moment the stage ends. Inside the won-stage branch it takes the stage's progress info, updates BestScore and BestTime, then loops over the GameStageData's Challenges and adds the Id of each completed one to ChallengesCompleted. That loop runs only once. A challenge that completes later, during the results (such as one decided by a menu change), is never added. I'm pulling the loop out into a public SaveCompletedChallenges(stage). It looks up the progress through the save's GetStageProgressInfo and does nothing if that returns null, which covers a lost stage or a save that isn't a SaveGame. EndLevel still calls it.

The scene calls it again in Uninit, for every GamePlayerInfo, but only when the stage was won. The Contains check keeps a second call from duplicating an Id. Because CurrentStageData may already point elsewhere by teardown, the scene has to keep the stage and the win flag from Reset and EndStage. A test should leave the results after a path-selection win and check that the save's ChallengesCompleted holds exactly that challenge's Id.